Format detection by extension only works on exact, case-insensitive matches. Some formats list extensions containing '?' wildcards, as a file dialog filter does (for example ".??o"). These never match a real filename, so such files go undetected. Detection should honour '?' as any single character.

Today the detection loop takes the filename's extension with Path.GetExtension. It checks each FileFormatSummary's Extensions array using a case-insensitive string.Compare. A pattern like ".??o" only matches a file whose extension is literally ".??o", so files in year-numbered formats never get a format name. A real file like ".21o" is the kind that slips through. That happens in both MatchExtension mode and the IsReadable check path, since the extension test comes first.

I'll turn each listed extension into an anchored regex. I escape it with Regex.Escape, replace the escaped "\?" with ".", and match case-insensitively so the old case behaviour stays. Escaping first keeps the dot and other characters literal, and the anchors keep ".??o" from matching inside a longer extension. I skip empty entries explicitly. Escaping gives "^$", which would match files with no extension, and the intent there is unclear, so I'd rather not match on empty. Tests should cover ".21o" against ".??o", a mismatched length such as ".2o", uppercase input, and exact extensions still matching.